In the probe-power footer of the mission section, the local holding the planned mission duration is named `charge`. That suggests a battery charge and misleads anyone reading how the footer key and the probe line are built. Rename it so the name says what it holds. Behaviour must not change.

When a probe power reading has a state other than None, the footer code takes `_times.TotalSeconds` if `_times.Status` is Planned and null otherwise, and stores it in a local called `charge`. That value is used twice. It goes into the `FooterKey`, either through `Format.DurationKey` or as `long.MaxValue` when there is no plan. It is also passed to `MissionText.ProbeLine` together with `power`. The comment above it already calls it the whole mission time. Right next to a `ProbePower` reading, though, "charge" looks like a battery quantity, and a reader could mix it up with `power.RemainingSeconds`.

I'm renaming it to `missionSeconds` at its declaration and at both uses. I'm leaving the type, the conditional, the key layout, the `long.MaxValue` sentinel and the rebuild-on-key-change logic exactly as they are. This is the same clarity pass going through other files, where short locals like `fig`, `sk` and the tuple field `s` get descriptive names. A pure rename needs no new test. The existing footer behaviour should stay the same: the probe line is rebuilt when a plan appears or goes away, and it is not rebuilt when nothing changes.